The WinForms BMS screens carry redundant code: `ToString() ?? ""` fallbacks that can never apply, and casts to `ushort` or `double` on values that are already that type. This clutter suggests null or overflow cases that cannot happen. Clean it up everywhere without changing any displayed text or written bytes.

In the monitor display, `txtCycle` is set from `monitorInfo_UI.CycleCount.ToString() ?? ""`. `ToString()` on a value never returns null here, so the `?? ""` branch is dead. It wrongly hints that the count might be missing, unlike the capacity fields next to it, which really do test `RemainingCapacity != null`. Dropping the coalesce keeps the output the same: "--" when communication fails, the count otherwise. I leave the nullable capacity checks alone because they do real work.

The same dead pattern shows up elsewhere: the current-limit combo items, the `dataDic` row values, the `(double)` casts on `Mos.Value` and `EnvTemp.Value`, and the `(ushort)` casts around values being split into bytes. Removing those casts only keeps the bytes the same if each value is already that type. I need to confirm this one by one, especially `baseVoltVal` and `addrVal`. A test should pin the exact text shown and the exact byte arrays written before and after the cleanup.